In GetMusicList and GetTipsList, the local that holds the finished request URL is called urlFormat. It is never used as a format string, so the name misleads readers. Give it an accurate name so the API code is easier to read and maintain. Behaviour must not change.

In GetMusicList and GetTipsList, the local urlFormat holds a URL that is already complete. It is built by concatenating BeatConfig.ApiServer with a path, plus the os query for the music list. It goes straight to Send with no string.Format call. The name suggests placeholders that are never filled, and that could lead someone to format it later or miss that it is final. I'll rename it to url in both methods. The concatenation, the Send type arguments, and the fromCache, null and showLoading arguments stay as they are. That matches the small tidy-ups being done elsewhere, such as returning the value straight from the cache getters and from the asset loader's URL helpers.

Other methods in this class probably build URLs with real format strings, and there the name urlFormat is accurate. I'll leave those alone and only rename where no formatting happens. This is a pure rename, so no new test logic is needed. The existing calls should still produce the same request URLs and the same cache behaviour.